The protocol values are hard to tell apart. The proprietary serial link and the two Modbus serial modes (RTU and ASCII) go by unclear names, and the inverter model reaches the protocol enum through two namespaces. The protocol names should say what each one is, with the model using the single enum from DorteVik.

An inverter loaded from XML also comes back with groups that don't point to their owner, so nodes can't find their root. Nested groups also ignore the caller's hidden and error-log filters. Loaded files and parameter queries should behave like freshly built definitions.

The inverter class defaults its protocol to `Protocol.HW` in two places: the `DefaultValueAttribute` on `Protocols` and the constructor. `SetVersion` falls back to a `Version` whose protocols are `HW | RS485 | RS485_9600` when fw is at least 428, and `HW` alone below that. The file also imports `TORLERIO_Data`, which probably carries its own protocol-like names (elsewhere, code compares against `TORLERIO1` and `ModbusTCP`), so the enum is probably ambiguous. I am renaming to `TORLERIO_SERIAL`, `MODBUS_RTU` and `MODBUS_ASCII` in DorteVik and dropping the extra import. Every use has to move with it: `Globals.UsingModbus`, the `Globals.Protocol` default, and the Min/Max and option handling in the parameter node. The firmware threshold and the flag combinations stay as they are; only the names change.

The `InverterID` setter already walks `Groups` to push the id down, but it never sets `Parent`. XML deserialization doesn't restore back-references. So after a load, a node's `RootNode` can't reach the inverter. The setter is the natural place to fix this, because callers already re-assign the id after loading. Each top-level group gets `Parent = this` there. Nested groups probably get their parent through the group's own `InverterID` setter, which still needs a look.

In `GetParameters<T>`, the loop correctly skips invalid groups, and hidden ones when `excludeHidden` is set. It then recurses with `group.GetParameters<T>()` and drops both flags, so deeper levels use their defaults. I will forward `excludeHidden` and `includeErrorLog`.

Tests should check several things. After a save-and-load round trip, every node's `RootNode` should be the loaded inverter, and values should survive. A parameter whose firmware range excludes the current Fw should not be found. `SetVersion` should fall back by the 428 threshold when no known version matches.